The private helper that decrypts the connection string at startup is misspelled "Decypt", and the file read uses a fully qualified name that doesn't match the surrounding style. This makes the code harder to search and read. Fix the naming and tidy the call without changing startup behavior.

At startup the code reads the encrypted connection text from AppSettingPath through a fully qualified System.IO.File.ReadAllText and trims it. It passes the result to DecyptConnectionString, then opens HistoryWindow with the decrypted connection, sessionOCode and gameCode. The method name drops an "r", so anyone searching for "Decrypt" misses it. The full namespace on File is just noise. I'll rename the method to DecryptConnectionString and use plain File.ReadAllText. The Trim call and its comment stay as they are, because they guard against whitespace breaking the Base64 parse.

The method is private static, so the rename only affects this file. Still, I'll grep for the old spelling to make sure nothing else refers to it. Shortening to File only compiles if System.IO is imported in this file, and I still need to confirm that. If it isn't, I'll add the using directive rather than keep the long form. Nothing should change at runtime. A test or quick launch should confirm that a valid encrypted settings file, including one with a trailing newline, still gives the same connection string and opens the window.